The calibration view model for connected services compares the reading's run state against `RunState.Running`. The shared enums have been renamed, and that member is now `RunState.RUN_RUNNING`. The view model has to use the new name so it compiles again and still detects a running calibration.

Today the view model checks `status.GetRunState() == RunState.Running` in two places. The first is the status handler, which copies the reading into `CurrentCalibration`, including the temperature from the reading's `TempC`, but only while a calibration is running and `CurrentCalibration` is not null. The second is where `IsCalibrationRunning` is derived from `_latestStatus` and the switch on `GetStatus()` runs. The enum member is now `RUN_RUNNING`. The same kind of rename is happening across the UI: `LoggerLoggingState.Logging`, `WorkItemStatus.Running`/`Faulted`, and `ReportType.XLSX`.

The fix is a plain rename. The conditions, the null check on `CurrentCalibration`, and the error branch before them all stay exactly as they are. I will search the rest of this file for any other `RunState` members that might also have been renamed. A test should check two things: a status whose run state is `RUN_RUNNING` sets `IsCalibrationRunning` to true and updates the calibration temperature, and any other run state leaves `IsCalibrationRunning` false.